Decision packages can be exported one candidate at a time, and that is all. Nothing reads the saved packages back. Nothing can produce the current advisor run's decisions as a set, either to serialize them or to fingerprint them for comparison. A history or comparison view needs a few things. It needs every saved package for this machine, and damaged files must not block the rest. It needs an honest warning when packages were skipped or look tampered with. It also needs a stable digest of the current decisions that ignores package ids and timestamps, plus short decision and summary text for display.

Today the export method does everything inline. It checks that `VerificationProfile.HardwareFingerprint` is present. It picks the most recent review whose `DiscoveryItemId` matches the candidate case-insensitively, and throws if there is none. It loads official evidence, extracted facts and confirmations, and finds the optional category requirement. It computes staleness, assembles warnings and sets "Current audit snapshot" only when there are zero warnings. Then it writes the package to a folder. None of that package construction can be reused without writing to disk. That is the real gap for a comparison feature that needs the current run as in-memory packages.

So I'll lift the construction into a private `BuildPackage` that returns the package and hands back the stale confirmation count through an out parameter, since export still reports `StaleMappingCount`. Export then reads `SnapshotStatus` and `Warnings` off the returned package, and its behaviour stays the same. I prefer this over duplicating the logic, because the staleness rule is subtle and must not drift between export and comparison. `BuildCurrentPackages` takes the discovery items from a new `CandidateDiscoveryService` field and keeps only those whose id appears among saved reviews, skipping blank ids. It then builds one package each. `Serialize` emits that list, and `GetPackageDigest` hashes it. For the digest I blank `PackageId`, `CreatedAt` and `AdvisorAnalyzedAt` before serializing. Otherwise every call would differ, because ids are fresh GUIDs and `CreatedAt` is `DateTimeOffset.Now`. `LatestDecisionInputAt` and the review data stay in, because they are real decision content.

`LoadHistory` enumerates every `candidate-decision-package.json` under the root folder recursively. It is fingerprint-gated like export and throws when the fingerprint is blank. If the folder itself can't be enumerated, I return an Error diagnostic and no packages instead of throwing, so the UI can explain. Per file, IO, access and JSON failures count as unreadable, as do a null package or a blank `PackageId`. I deserialize case-insensitively with a dedicated `ReadOptions`. Packages from another machine are silently ignored, because they aren't errors. If any files were unreadable, one Warning diagnostic gives the count with the singular or plural worded correctly.

I also want two integrity signals. Export names the folder ending in a dash plus the first 8 characters of the package id, so a folder whose name doesn't end that way was probably renamed or copied. That sets `HasMetadataMismatches`. If the same discovery item id appears with a different category, manufacturer and model identity, the id is ambiguous and `HasAmbiguousCandidateIds` is set. I store the raw JSON rather than the deserialized object. That way the comparison layer re-reads the file contents itself, so claims come from what is on disk.

Small display helpers go alongside. The history entry gets `Decision`, which falls back to "Not reviewed" when the verdict is blank, and `LocalTimestampText`. The package gets a `Summary` string marked `JsonIgnore`, so it never leaks into written or digested JSON.

Edge cases to test are these. Reading a freshly exported package back loads it with no flags. A corrupt JSON file next to a good one yields one package and a singular "was" warning. A package with another fingerprint is excluded without a warning. A renamed folder sets the mismatch flag. The digest is equal across two calls but changes when a verdict changes. `Serialize` includes only reviewed candidates. The callers in the comparison service and UI still need a look to be sure they consume these shapes as I expect.